When a courier moves tasks to a different time slot on the route screen, a failed save on the server is silently ignored. The courier believes the change went through when it did not. Failures should be reported so the courier knows the slot change was not saved.

Today `PushTasksWithTimeSlot` in the web service wraps the whole request in an empty catch, so any failure vanishes. I'm changing it to let exceptions propagate to the caller. That means every caller of `PushTasksWithTimeSlot` now has to handle failure itself. Otherwise an exception would escape the async handler in this view model. That would skip the refresh that is meant to run whether the dialog was confirmed or cancelled.

In this view model's dialog flow, I wrap the push in a try/catch that calls `_messageBoxService.ShowError` with the translated "Error" title and `ex.Message`. The refresh code after it still runs. The other route view model gets the same treatment. The service layer's start-task paths only log, because starting tasks must not be blocked by a failed slot move. A test should make the web service throw and check two things: the error dialog appears, and the route and time slots are still refreshed.